The display-label code uses local variables named like private fields (`_phrase`, `_masks`). This misleads anyone reading the method into thinking it reads or writes object state. The locals should follow the usual local-variable naming, so the method is easier to read. How labels are built and what they say must not change.

The label getter builds a quoted, comma-joined phrase string from Query.Phrases. It takes Masks, and it leaves masks out of the label when they are empty, "*" or "*.*". It then calls one of GetDisplayLabelForMasksAndPhrase, GetDisplayLabelForMasks, GetDisplayLabelForPhrase or GetDisplayLabel. The locals holding the phrase and the masks carry a leading underscore, which in this code base marks fields. That makes it look as if `_masks = "\"" + _masks + "\""` changes the object. It only reassigns a local copy of Masks.

I will rename them to `phrase` and `masks` and leave every expression and branch as it is. I am not restructuring the method, for example by removing the reassignment of masks, because the aim is a pure rename. I need to confirm that no field or parameter named `phrase` or `masks` is in scope that the new locals would shadow. Case matters here: `masks` differs from the property `Masks`. A related status-polling class probably gets the same kind of cleanup, renaming its `hlp` snapshot to `status`. Tests should pin the four label outcomes: masks plus phrase, masks only, phrase only, and neither, including the "*" and "*.*" cases.